When a car drives through the repairer, the 50 health bonus always goes to the human player singleton, not to whoever is currently the main actor. The bonus should go to the active main actor. This lets scenes with a different controlled character get healed correctly.

Right now CarReparer repairs the vehicle's VehicleDamage, then adds 50 to HumanType.Singleton.Health before hiding itself. That ties healing to one specific character type. The rest of the game seems to route "the player" through TotalHandler.Singleton.MainActor, so the reparer should credit that instead. I'll switch the health increment to MainActor and update the header comment to say "main actor" instead of "player character". I'm not adding a separate per-type lookup, because MainActor already gives the target I want.

The runner test currently expects runner.Health to go from 40 to 90 after driving through. With the change, the runner is probably no longer the main actor in that scene, so the test should pin both sides. Before the repair, it sets MainActor.Health to 20 so the starting value is known. It then asserts MainActor ends at 70 and the runner stays at 40. I still need to check that MainActor is non-null whenever a drivable reaches the reparer.